When a board is picked and the user agrees to reset it, the program keeps writing address 870 until the write succeeds. If the board has been unplugged or stops answering, this never ends and the UI freezes. The write should be tried a limited number of times. The board should then open without the register reset, not hang.

In both branches that handle `sel_form.result_ptr_ptr == 1`, a do/while calls `mKY_43_CTRL.wr_word(870u, 0)` until it returns non-zero and then calls `init_reg()`. Nothing stops that loop, so a board that refuses writes leaves the UI thread spinning. I want to bound it. A counter incremented in the loop condition makes `while (num == 0 && ++tries < 10)` try at most ten writes. I could fail the open or show an error instead, but opening the board as-is matches what answering "no" already does, and it keeps the behaviour small.

After the loop, `num` can still be zero. `init_reg()` should then be skipped, because the existing comment says the reset follows only a successful write to 870. Both branches need the same edit.

A test with a controller whose `wr_word` always returns 0 should check that it is called exactly ten times. It should also check that register contents written earlier survive, which shows `init_reg` did not run.